Templates only cover public members today. A property whose setter is internal or private, or a field that isn't public, is always skipped, even when its author explicitly wants the template to manage it. TemplateIgnore can only exclude members, so there is no way to opt a non-public member in. I want `[TemplateIgnore(false)]` on a non-public property or field to make it templated, with values read and written just like a public member. Members without that marking should keep their current behaviour, so existing types are unaffected.

Right now `TemplatedMembers` asks for properties and fields with only `BindingFlags.Instance | BindingFlags.Public`. A property also needs a public `SetMethod`. A field just has to not be init-only and not be ignored. The `ignored` lambda treats the attribute one way: a true `Ignore` on the member or its type excludes it. A false `Ignore` does exactly what no attribute does. `CreatePropertyReferences` then creates every `PropertyReference` with public instance flags. So even if I let a non-public member through the enumeration, the binding afterwards would still look for it as public and miss it.

I'll widen both enumerations to include `NonPublic`, then gate each member again. A property passes if its setter is public or the member is kept. A field passes if it is public or kept. "Kept" means the member has a `TemplateIgnoreAttribute` whose `Ignore` is exactly false. A missing attribute compares as null, not false, so unmarked members behave as before. I read "kept" only from the member, not its type, because opting in is about that one member. A true `Ignore` on the member type still wins through `ignored`. The property's own `CanRead`/`writeOnly` rules, the index check and the field's init-only check all stay. One catch: a property with a public getter and a private setter used to be skipped. With this change it is templated only if marked. Also, because `GetProperties` with `Public` already returned such properties, widening the enumeration mostly adds fully non-public properties and private fields. A private backing field is only reached if someone marks it, so compiler-generated backing fields stay out.

In `CreatePropertyReferences` I have to pick the binding flags per member. The obvious choice is to check whether `type.GetMember` with public instance flags finds the name and fall back to `NonPublic` otherwise. Simply passing both flags might suit `PropertyReference`, but I don't know how it resolves ambiguity, so choosing one keeps the lookup exact. A property with a public getter and a non-public setter is found as public. Whether `PropertyReference` can then write through the private setter needs a look. I also need to check what happens when an inherited private member shares a name with another member. `GetProperties` with `NonPublic` doesn't return base-class private members, so that's probably fine.

Tests should cover these cases:
- A private field and an internal-setter property marked `TemplateIgnore(false)` are templated and round-trip values.
- The same members without the attribute are still skipped.
- A public property with a private setter stays excluded unless marked.
- A write-only non-public property marked false appears in `CreatePropertyReferences` and can be set.
- A member whose type carries `TemplateIgnore(true)` stays excluded even when the member itself is marked false.